When result rows are imported from the text and binary files, each row gets a substance name (Stoffgroesse) that is looked up by the substance ID alone. The substance catalog differs by simulation type, so a row can end up labelled with the name from another simulation type's catalog. Reports should always show the name that belongs to the row's own simulation type.

The ID for each row is already resolved per simulation type: Stoffgroessen.GetID takes the position i and (Simulationstyp)iSimtyp. The name lookup, Stoffgroessen.GetBezeichnung, gets only dsKosimProcess and the ID. When the same ID exists under several simulation types, the lookup cannot tell which catalog entry is meant, so it probably returns whichever one it finds first. The cause is that the name lookup has no simulation type to go on. The fix is to make GetBezeichnung accept one and filter the catalog on it.

I pass (Simulationstyp)row.Simulationstyp rather than iSimtyp. That ties the name to the value stored on the same row, and the same form works unchanged in all the other process writers that call GetBezeichnung. It does depend on Simulationstyp being set on the row before the name is looked up, so I still need to check each call site for that; an unset column would fall back to a default type. Every caller of GetBezeichnung has to change together, in both the CSV reader and the binary reader here and in the other process files.

A test should load a catalog where one ID has different names under two simulation types. It should then check that a row of each type gets its own name.